Time series lines in the project input file lose data. When a line carries several time/value pairs, or a date followed by several pairs, only the last entry is kept. A line such as ID, time, value, time, value is also misread, with its first time taken as a date. Every entry on a line should be loaded, and a date should be recognised only when one is actually present.

The time series line parser walks the fields after the ID in a cycle of date, time and value. It writes to ttimeseries.Dates, Times and Values only once, after the loop, so every triple except the last is overwritten and lost. The date slot is taken when lineFields.Count != 3 and field <= 3. That treats any line longer than ID, time, value as having a date, so ID, t1, v1, t2, v2 gets t1 as its date and everything shifts. I will add the entry inside the value case right after the number parses, so each triple is recorded as it completes. Later cycles keep the earlier date, as before. For detecting a date I will look at parity: counting the ID, an even field count means an odd number of fields after it, so a leading date exists. With an odd count the line holds only time/value pairs. The field <= 3 limit stays.

One behaviour shifts. A non-numeric value still returns AddError(1, ""), but any triples before it on the same line are now already added, so the comment should say the rest of the line is rejected. The num == -1 check still reports a line with no completed value. A trailing partial pair after a complete one probably goes unreported, which needs a look. Tests should cover a line with several pairs, one with a date plus several pairs, the plain ID, time, value line, and a bad value after a good pair.